The file declares a type alias, `Utils`, for `MathExtensions` at the top. It exists only to shorten one call in the position interpolation. The alias hides which class the helper really comes from and adds a needless indirection. The code should call `MathExtensions` directly, with behaviour unchanged.

Right now the file starts with `using Utils = MathExtensions;`. In `CharacterControlProxy`, the position smoothing calls `Utils.FrameCompensatedInterpRate(m_InterpMoveRate*60.0f, Time.deltaTime)`. It does this when the offset's squared magnitude is below `m_MaxInterpMoveDelta` squared. `Utils` is a vague name, and a reader has to scroll to the top to learn it means `MathExtensions`. It could also clash with a real `Utils` type elsewhere in the project. I'll drop the alias and call `MathExtensions.FrameCompensatedInterpRate` at the call site. The arguments and the surrounding branch stay exactly as they are.

Keeping the alias and renaming it would still leave the indirection. Writing the class name out is clearer and costs little. Before removing the declaration, I need to confirm that this is the only place in the file that still uses `Utils`. Otherwise the build breaks. Since this is a pure rename, there is no runtime change to test. The interpolated `transform.localPosition` should match what it was before, and a compile check is enough.